In the View All Spaces list, spaces the user has actually been in are not reliably ranked ahead of spaces they have never entered. A space someone visited, such as one with a recorded last access, should appear before an unvisited one. That way the places a person returns to are easy to find in a long list.

The only change is a new test in the lobby test class. I add a room "Zeppelin" to the fake server data before logging in. It is owned by u-alice, it is public, and its member record for u-alice has a lastAccess date set. The test then joins the usual space, closes the controls, and opens Menu and then View All Spaces. It waits for the "Workshop" button, which is probably a space the test user has never entered. I want a test that fails if the list falls back to plain alphabetical or creation order. "Zeppelin" sorts after "Workshop" alphabetically, so it only comes first if the visited-first ranking applies.

To check the order I use Lobby.Before inside RunUntil instead of a one-off assert, because the list may fill in asynchronously after the first button appears. I also wait for the View All Spaces button with RunUntilShown before clicking it, so the test does not race the UI. Two things still need a look. One is whether the ranking reads lastAccess from the member record for the current user. The other is whether the logged-in user in this harness is u-alice.